An upgrade-gated activator in the store code throws a null reference when it has no target and no child objects. The target-finding step leaves the target null, and then the activation check calls SetActive on it. With nothing to toggle, the component should quietly do nothing.

When no target is assigned, the component falls back to the first child through transform.GetChild(0). If the transform has no children, the target stays null. CheckForActivate then calls target.SetActive without checking for that, so a bare component fails at runtime. The existing comment even says the check "will hit a null target", so this is a known gap rather than intended behaviour. Missing setup like this should not break the scene.

The least invasive fix is to guard the SetActive call in CheckForActivate against a null target. I could disable the component during setup or log a warning, but that changes its lifecycle and may cause noise in scenes that use it on purpose as a placeholder. A guard at the point of use also covers a target destroyed later. I'll reword the setup comment to match. A test should build the component with no target and no children, then trigger the check and confirm nothing throws. A second test should confirm that the first-child fallback and the deactivateInstead inversion still toggle correctly.